The node properties dialog hardcodes the image list arithmetic for icon choices. It uses bare numbers such as 1, 25, 17 and 3 to turn combo positions into tree image indices and to mark the default entry. The tree loader and the save path make the same assumptions in their own copies. If the image list layout ever shifts, these places can fall out of step and quietly show or save the wrong icon. The numbers should be shared and named in one place, so that dialog, loader and saver agree. Behaviour should stay exactly as it is.

Today the properties dialog builds the icon combo in two branches. In the folder branch, each item's label number is i - 1, and the entry whose label is 17 gets the "(Standard)" text. The comment says label 17 is image index 18, the one RefreshTreeView uses when a folder has no image. The note branch works the same way with i - 25, and label 3, which is image index 28, is its default. The selected entry is preset from ImageIndex - 1 - 1 for folders and ImageIndex - 25 - 1 for notes. On save the dialog reverses this with SelectedIndex + 1 + 1 or SelectedIndex + 1 + 25.

The numbers are not the problem in themselves. The problem is that each one carries two meanings and has no name. In "- 1 - 1", one of the 1s is the folder offset past the root image at index 0. The other turns a 1-based item value into a 0-based combo position. Nothing in the text says which is which. The tree loader also writes iIcon + 1 for folders, and its comment already refers to FOLDER_ICON_INDEX_OFFSET, "which Save subtracts again". So the loader and this dialog are meant to share one value that doesn't yet exist in code here.

My approach is to add offset and default constants on Notes and use them everywhere: FOLDER_ICON_INDEX_OFFSET, FOLDER_ICON_INDEX_DEFAULT, NOTE_ICON_INDEX_OFFSET and NOTE_ICON_INDEX_DEFAULT. They go on Notes because it already owns ETreeNodeType and the tree logic the dialog calls into. I am careful about which 1 gets replaced. Only the layout offset becomes the constant. The trailing "- 1" and "+ 1" stay literal, because they belong to combo indexing, not to the image list. If I folded both into the constant, the folder case would still work by accident. The note case would break, since 25 + 1 is not 25. The two defaults get their own names because they are not the same thing as the offsets. The loader's iIcon + 1 becomes iIcon + Notes.FOLDER_ICON_INDEX_OFFSET in the same pass. The literal window messages and language checks elsewhere in the project are being named in the same sweep, but they are independent of this.

The behaviour has to stay identical. That only holds if the constants are 1, 17, 25 and 3, and I need to check their declarations against this. The loop bounds that decide which i values fill each combo are not touched here, so they still rely on the old layout. It is probably worth a look whether they should come from the same constants. Out-of-range ImageIndex values, which would give a negative SelectedIndex, behave exactly as before.

A test should open the dialog for a folder with the default image and check that the item labelled 17 "(Standard)" is selected. It should do the same for a note with label 3. It should also round-trip every combo index through load and save, and assert that ImageIndex comes back unchanged for both node types.